When an application builds an XPToolBarButton from an embedded image resource name, images embedded in the application's own assembly are sometimes not found. Construction then fails with "Resource not found.", even though the resource exists in the assembly that created the button. The lookup should search the assembly that actually constructs the button, so toolbar images embedded in a caller's assembly load reliably.

GetResourceStream searches three places in order: the entry assembly, then Assembly.GetCallingAssembly(), then the executing assembly. The trouble is that GetCallingAssembly is evaluated inside GetResourceStream. Its direct caller is the XPToolBarButton constructor, so the "calling assembly" is the control library itself, which duplicates the executing-assembly check. The real consumer's assembly is never searched. That only goes unnoticed when the consumer happens to be the entry assembly, and a plugin or secondary library misses out. Inlining can also shift what GetCallingAssembly reports.

My fix is to capture the calling assembly at the top of the string-based constructor and store it in a field, which GetResourceStream then uses instead of asking again. The constructor gets MethodImplOptions.NoInlining, so the JIT cannot fold it into the caller and make the result wrong. The field stays null for the other constructors. That should be harmless, since GetResourceStream is only reached from this one, but I still need to check that GetResourceStreamFromAssembly copes with a null assembly. A test should build a button from a separate, non-entry assembly whose image is embedded only there and assert that construction succeeds.